When a command is bound to a basic light device, the label and parameters in its display text depend on Param3 when they should depend on Param1. Commands with Param1 1 or 2 can lose the "pulse" style display, and other commands can wrongly get it. The display should follow Param1 being between 1 and 3.

The display branch chooses entry 0x826 as the type label, builds strParam1 from entry 0x2e8 followed by Param2, and uses the 16-bit value of Param3/Param4. It takes this branch when Param1 equals 3, or when BindDevice is a LightDeviceBasic and a range check passes. The lower bound of that range check tests Param3 >= 1, while the upper bound tests Param1 <= 3. The mix is almost certainly a typo. The range should apply to Param1 alone. As it stands, a light command with Param1 of 0 still takes this branch whenever Param3 is nonzero. A light command with Param1 of 1 or 2 falls through whenever Param3 is 0.

The fix is to change the lower bound to Param1 >= 1. The Param1 == 3 shortcut stays as it is. A test with a LightDeviceBasic binding should cover four cases. Param1 of 1 and of 2 with Param3 at 0 should take this branch. Param1 of 0 with a nonzero Param3 should not. Param1 of 4 should not either. The comment's example, where Param3 1 and Param4 44 show 300, should still hold.